The test comments in the account tests open with labels such as "J1:" to "J4:". Readers of the test file cannot tell what these labels refer to, and the labels can drift out of step with whatever they once pointed at. The comments should describe each test's behaviour in plain words, with no opaque prefixes.

Each test in AccountTests has a comment above it that starts with a short code: J1 for the log-in test, J2 for registration, J3 for forgot-password, and J4 for log-out. After the code comes a sentence that already explains the behaviour the test covers. To anyone reading only the test file, the code adds nothing, and it couples the comments to some numbering scheme kept elsewhere. I want to drop the prefix and capitalise the sentence that follows, so each comment stands on its own. The wording after the prefix stays exactly as it is.

I am not renaming the test methods. Their names already describe the behaviour, and renaming them would churn test discovery for no gain. Rewriting the comments more broadly is also out of scope. Other test files probably use the same labels and should get the same treatment, which I still need to check. Nothing here affects runtime behaviour, so no test has to change. The only check is that the file still builds and the four facts still run.